Across the Android views, layout parameters are built with bare magic numbers like -1 and -2 for width and height. Readers have to know Android's sentinel values to see that these mean match-parent and wrap-content. We want every such call site to state its intent by name, so layouts are readable and harder to get wrong.

In this cell's setup, TextTitle gets a RelativeLayout.LayoutParams built from -1 and -2. Android reads those as match-parent width and wrap-content height, and the right margin is then added on top. The behaviour is fine. The problem is readability: the literals hide what they mean. One file even carries a comment explaining that -1 means MatchParent, which shows the literals already need explaining. I plan to use named ScreenLayout.MATCH_PARENT and ScreenLayout.WRAP_CONTENT everywhere, rather than fixing this one spot or leaving comments. That keeps every call site consistent and lets it read the same way.

The main risk is a wrong value. The names must hold exactly -1 and -2, or every layout will quietly change. So I'll check that ScreenLayout defines them as ints matching Android's constants.

The same replacement is needed in the other views that pass -1 or -2 to RelativeLayout.LayoutParams or ViewGroup.LayoutParams. Where one side is a computed size such as 40.Dip(), only the literal side changes. A quick visual check that the title still fills the width and wraps its height would confirm nothing shifted.